The task lists stay stale while rendering runs. The server is polled for tasks, but the callback does nothing with the result, so state and progress in the task grids never change. Shown rows should reflect the latest polled state and progress.

Right now GetTasksCallBack in the main data service is empty. The polled DataSet arrives and is thrown away, so grids registered through NotifyObjRegist never hear about it. Other data services already follow a pattern: they store the result, call RaiseUpdate, and override NotifyObjRaiseUpdate to push it to each registered observable. I'll do the same here rather than have the grids poll or pull on their own. I keep the first table of the last poll in a field and raise the update. For every registered observable that is a DataGridViewModel, the override calls UpdateRows with that table, keyed on "Task_Id".

If the DataSet is null or has no tables I return early, so a failed poll leaves the previous table alone. Observables that aren't grids are skipped. UpdateRows has to merge by key on the grid's own thread and leave out rows not on the current page. A test should check that matching rows get the new state and progress and that nothing else changes.